The detail view code still logs and throws through static helper calls such as `ExceptionLogger.LogException(this, ...)`, with the calling object passed by hand. Other client code is moving to calls made on the object itself, like `this.LogWarning(...)`. This file should do the same, so that logging reads the same way across the client. The messages, the data attached and the exceptions thrown must stay exactly as they are now.

In this file there are three guard sites that throw whatever `ExceptionLogger.LogException(this, ...)` returns. One is the empty `fieldName` check, which throws an `InvalidDataException` with data attached through `GeneralHelpers.WithData`. The other two are the `PlatformSpecificPatch` getter, which throws a `NullReferenceException` when the patch is unset, and its setter, which throws `InvalidOperationException("Already set")` so that `SetResult` runs only once. I am switching each of them to `this.LogException(...)` and passing the same arguments, minus the leading `this`. The other overload forms stay as they are: message plus exception plus member name, and exception plus member name. Nothing about behaviour should change. Each guard keeps its condition, exception type, message text and `nameof(PlatformSpecificPatch)` tag.

The main risk is overload resolution. I still need to check that the instance form of `LogException` has every overload used here and returns the exception, so that `throw` still compiles. I also need to confirm that it logs through the same path as the static form. If it did not, the extension could take a different sink or drop the data object. A test should pin down two things. The empty field name should throw `InvalidDataException` carrying Field, FieldName and TableName. Setting `PlatformSpecificPatch` twice should throw `InvalidOperationException` and leave the first value in place.